When a graph plots a pump or system curve against head, its vertical axis is titled "Static Pressure" or "Stagnation Pressure" even though the values are head. The axis title should read "Head" or "Pressure" according to the chosen type, so users are not misled about what is plotted.

PressureParameterText builds a quantity name from PressureType, Kind, Form and NPSH. For Kind 2 it currently returns TypeText plus " Pressure", where TypeText is "Stagnation" for type 1 and "Static" otherwise. That reading assumes the type list means static/stagnation. But Kind 2 is used for a graph's axis, and there the list means 0 head, 1 pressure. So a head axis with type 0 gets called "Static Pressure". The fix is to have Kind 2 return "Head" when PressureType is 0 and "Pressure" otherwise, and to correct the doc comment to match. The NPSH check still comes first, and the head-rise branches for other kinds stay as they are.

It is probably worth checking the other callers that pass Kind 2 to confirm they all use the head/pressure meaning. Units are probably appended elsewhere. A test should pin the graph's Y-axis title on a head-based pump and system curve to "Head (feet)".